When an exception message contains a line break, the error alert in this configuration item dialog never appears: the message gets dropped raw into a single-quoted script string, which then fails to parse. Multi-line error messages should show up in the alert like any other error, so users actually see why the operation failed.

Right now errMsg escapes only backslashes and single quotes before it is concatenated into the alert('...') call that goes out through RegisterClientScriptBlock under the "closeWindowJS" key. A JavaScript string literal cannot contain an unescaped carriage return or line feed. So any exception.Message with a newline, which is common for wrapped or nested exception text, breaks the script block, and the user gets no alert at all.

The fix is to keep the existing chain and also turn "\r" into the two characters backslash-r and "\n" into backslash-n. These replacements have to run after the backslash replacement. Otherwise the backslash they introduce would be doubled, which is the same ordering concern the comment already explains for quotes. Mapping them to escape sequences rather than stripping them preserves the line breaks in the alert.

A test should feed a message containing "It's", a backslash and a CRLF, and check that the emitted script contains It\'s, a doubled backslash, and \r\n as escape text with no raw newline characters. Other characters, such as a literal </script> or Unicode line separators, are not handled here. I'd probably leave those for a separate look.